The input script class that drives the test host repeats the same small pieces of logic in several places. Named taps, keys and script events are each filed under their frame, and each one has its own hand-written "create the list if missing, then append" code and its own "return the list or nothing" lookup. The position of a stroke at a given frame is also worked out inline twice, once for the current frame and once for the previous one. This duplication makes the class harder to read and easy to get out of step. I want one shared form of each piece, with scripts replaying exactly as they do now.

The class keeps three dictionaries keyed by frame: m_namedTaps holds lists of strings, m_keys holds lists of KeyCode, and m_events holds lists of string arrays. When parsing, a quoted "tap" and a "key" line each check ContainsKey, create a new list if needed, and append, all written out inline. The "type", "show", "pause", "resume" and "location" lines go through an instance method, Add(int, string[]), which does the same thing but only for m_events. On the reading side, NamedTapsAt, KeysAt and EventsAt each call TryGetValue and fall back to Enumerable.Empty, which is three copies of one idea with only the element type changing.

The fix is to let the element type vary. A static generic Add<T> that takes the dictionary, the frame and the item replaces both the inline blocks and the events-only instance method. A static generic At<T> that takes the dictionary and the frame replaces the three TryGetValue bodies. I considered building a small multi-map class to wrap each dictionary. That would be tidier in the long run, but it changes the field types and every place that touches them, and two short static helpers are enough to remove the repetition. The old instance Add goes away entirely, because nothing needs it once events use the generic helper. The outer helper shares the name At with the nested Stroke.At(float), but the signatures differ and each lives in its own class, so the calls do not clash. Inside Stroke, At still means the stroke's own method.

The touch code works out, for each stroke, t = frame − s.start. It skips the stroke when t < 0 or t > s.frames + 1. It then computes a fraction that is 1 when s.frames is 0 and otherwise min(1, t / frames), and passes that fraction to s.At. It repeats the same expression for t − 1 to get prev. I'll move that expression into the stroke as AtFrame(int t), so both positions come from one place and the two formulas can no longer drift apart.

The edge cases have to come out the same. A plain tap has frames = 0, so AtFrame returns At(1f) for any t, as before. On the Began frame (t = 0), AtFrame(t − 1) gets a fraction of −1 / frames. Min does not clamp that, so a negative fraction reaches At, exactly as the inline code did. I'm keeping that as it is. The phase test checks t == 0 first, so prev does not decide the phase on that frame. Whether prev feeds some other Touch field, such as a delta, probably still needs a look, but either way the value does not change. The lookup helper still hands back the stored list itself rather than a copy, which is the same as the old accessors. Items added at the same frame keep their insertion order, because Add<T> still appends to one list.

Nothing outside this class should need to change. The public NamedTapsAt, KeysAt, EventsAt and touch generation keep their signatures and results. The parser still throws the same FormatException messages. Alongside this I'm making similar clean-ups elsewhere: the test helper Then becomes a Concat, and the ball and rope lists share one range helper. Those are separate from this file.

Tests should pin down that replay does not change. A frame with nothing scheduled should yield an empty sequence. Two keys, or two events, on the same frame should come back in script order. A tap stroke should give Began and then Ended at its point. A multi-frame drag should report the same positions and the same Moved or Stationary phases frame by frame as before. The existing end-to-end script tests already cover most of this and should keep passing without edits.